The scan store service hands out challenges through GetChallengeForAuthentication, but it cannot check the answer that the E57 exporter returns when it calls GetLines. The service should accept exactly the answers the exporter produces, so both sides must agree on the same computation.

Right now E57Exporter keeps both PrivateKey and CreateRequestChallenge private. According to its doc comment, the helper turns a key and a challenge into a 40-character lowercase hex string. The service side of IScanStore now tracks the challenges it has issued and has to compare the answer to GetLines against one of them. To do that, it needs the identical value, built from the same inputs. I could copy the constant and the helper into ScanStoreService, but two copies can drift apart without anyone noticing. Making them public would expose them beyond the library. Changing both to internal lets the service reuse the exporter's code and keeps them inside the assembly. Probably both classes share one assembly, since they share a namespace, but I still need to confirm that.

A test should show two things. First, for a given challenge, the answer the exporter computes is the one the service accepts. Second, an answer to a challenge the service never issued is rejected.